When F0 pasteurization is run on the samples between the cursors, the times on the resulting F0 plot do not always match the times of the sensor it came from. This shows up when times are displayed in a zone other than UTC, for example 2 hours east of UTC with UTC0 on. The F0 plot should carry the sensor's own sample times, so that it lines up with the source plot and with the rest of the report whatever time zone is used for display.

The F0 routine builds FOMaximumSensorInfo by walking from StartIndex to EndIndex over the source plot. For each index it adds PlotInfo.SensorInfo.ProcessedSampleTimeArray[i] as the time. Judging from the symptom, the processed array probably holds times already shifted for display, which would depend on the UTC0 and TimeZoneId settings. That would give the new plot times that differ from every other sensor's SampleTimeArray. Any later display step would then shift them again or compare them wrongly. The fix is to take PlotInfo.SensorInfo.SampleTimeArray[i] instead, so the F0 plot stores raw times and goes through the same display conversion as everything else. The lethality sum in the same loop does not use these times, so the F0 values should not change.

The existing test F0OfTheSamplesBetweenTheCursorsCountsTheirMinutes already checks the sum over samples 95 to 135 (41 samples). I will run it with UTC0 set to true and TimeZoneId set to "Etc/GMT-2", because under plain local time the bug may not show. Both settings are restored in a finally block so other tests keep their defaults. The test also reads PlotInfoArray. It asserts that the last plot's SampleTimeArray equals the source plot's SampleTimeArray with the first 95 skipped and the next 41 taken, which covers the same range as the sum.